Several test classes each carry their own copy of the bin folder path and the reflection helpers for reaching private fields, and the copies have already drifted apart. I want one shared definition that every test class uses, so that a fix or extension applies everywhere.

In this test class, Bin builds the bin path from the location of its own assembly. Campo looks up a field only on the object's exact type, and only for non-public instance fields. Other test classes hold near-identical copies. The copy in PagineV7Tests and DisegnoTests walks base types and includes public fields. The one in DocumentiTests walks base types but only for non-public fields. I am moving these into one internal static class, imported with using static, instead of a shared base class, because the test classes already differ in what they implement (some are IDisposable) and the helpers hold no state.

Here I only drop the two private members and add the import. The path is the same, since the shared class lives in the same assembly. Campo becomes broader: it now walks base types and also finds public fields. Existing lookups should still resolve to the same field.

One edge case: any member left in a class with the same name as an imported helper hides the import. DocumentiTests keeps its own two-argument Chiama, so its body must qualify the shared one by class name, or the call would probably bind back to itself. The other classes drop their local copies entirely.

The existing tests should pass unchanged. That confirms the path and the field lookups still resolve.